When ParameterScriptId is synchronized, the new value is written into the component collection under the key "ParameterScriptId". That does not match the host field name "ParameterScriptID", so the entry the host side uses never gets the update. Collection writes need to use the host field's exact name.

Right now synchronize_ParameterScriptId does three things. It sets _CompositeStruct.ParameterScriptId, it writes the value into _ComponentCollection under "ParameterScriptId" if the collection is not null, and it then calls synchronize on the struct. The doc comment says the collection shares the local spelling while the anchored getter reads ParameterScriptID. Probably the collection is keyed by host field names, so a write under the lowercase-d key either misses the real entry or adds a stray one. A case-sensitive lookup would then return a stale value.

I'll keep the local struct member as ParameterScriptId, since other code probably depends on it. I'll change only the collection key to "ParameterScriptID" and rewrite the comment to say the collection follows the host spelling. The null check and the final synchronize call stay the same. I still need to check other places that read this key from the collection, and whether the collection compares keys case-sensitively. A test should set a value and confirm that it can be read back from the collection under "ParameterScriptID".